In the test scene setup, the "NotMony" notice (shown when the player lacks gold) is built as an inactive object, so code that looks it up by name cannot find it. Tapping "TrueGame" with too little gold can't show the notice. The setup should mirror the real scene, where the notice exists but stays hidden until it is needed.

Right now the scene builder passes "NotMony" to b.Inactive alongside "truefriendly" and "falsefriendly". The game code probably finds the notice by name, and name lookups usually skip inactive objects. So the no-gold path gets nothing back, and the low-gold branch can't be tested. I'll take "NotMony" out of the inactive list and create it with b.Obj so it stays active. I'll give it a MeshRenderer with enabled set to false, so it is present but not visible. The game code showing it probably means turning that renderer on, but I still need to check that against the game code. "truefriendly" and "falsefriendly" stay inactive, and I'll leave a short comment explaining why this one object is different.

The test should save the player's GOLD value, set GOLD to 5, and tap "TrueGame". It should then assert that the MeshRenderer on "NotMony" is enabled, and put the saved GOLD back. Restoring it matters because the next tap of "TrueGame" must still load WaitForOnline and set otheruser.